The API service keeps a private copy of whatever backend is chosen in Settings, but nothing ever uses it. The server address actually follows the login's prefix. This misleads anyone reading the code. Drop the unused state, keep the Settings property working for callers, and document where the address comes from.

Today the `Backend` property's setter stores its value in a private `backend` field, turning null into an empty string. The field is private and no read of it survives in this class, so the stored value has no effect. The address used for requests comes from the login's prefix through `BaseAddress`, in the same way the `Url` property checks whether `user.login` starts with "url/". Keeping the field suggests the Settings choice steers the connection, and it does not.

I could remove the property entirely. But callers, probably the Settings page, still assign `Backend`, so I keep a write-only property with an empty setter. That way no call site needs to change. A summary comment on the property says the address follows the login prefix, not the backend. Nulls no longer matter because nothing is stored. A test should check that setting `Backend` to any value, including null, leaves `BaseAddress` unchanged, and that the address still follows the login prefix.